The tile-combining code and a few neighbouring scripts are cluttered with redundant casts, an unused local variable and a verbose zero rotation. These add noise and analyzer warnings. I want them tidied so the code reads more cleanly, with no change to the generated texture, tiling or drawing.

In CombineTileByCPU, the tiling is pushed to the material twice: once through SetVector("_Tiling", ...) and once through mainTextureScale. Both times each element of parseInfo.tiles is cast to float before it goes into a new Vector2. The Vector2 constructor takes floats, and the element type is probably already float or an integer that widens implicitly, so the casts add nothing. I drop them and keep both assignments, because _Tiling and mainTextureScale may be read by different shaders. The TRS matrix uses Quaternion.Euler(0, 0, 0) for a rotation that is always zero. Quaternion.identity means the same thing, says it more plainly and skips a conversion.

The same cleanup goes elsewhere. In TextureOffsetDragger, localForward is assigned but never read, so it goes. In SaveTexture, x / width already divides as float because x is cast, so the second cast is redundant. I leave the sampling logic and the existing comment about u and v as they are. A test should check that the material's _Tiling and mainTextureScale values, the tile transform matrices and the saved pixels are the same as before.